A collectable object that is already flying to its cell still reacts to taps while the mask is aside or in its grace period. It can be collected or penalised a second time. Its destroy timer can also fire Destroy more than once. Once an object is heading to its cell, further taps should be ignored, and destruction should happen only once.

The update loop checks whether destroyTimer is non-null and IfReady() returns true, then calls Destroy(). Nothing clears the timer afterwards. If IfReady() keeps returning true on later frames, Destroy() probably runs again each frame until the object goes away. I'll null the timer before calling Destroy() so the call is one-shot. I want this guard in the controller itself, not resting on whatever Destroy() does downstream.

In the tap handler, a tap counts whenever maskContainer.IfMovedAside() holds. That stays true while the object is already animating to its cell with taskType set to MoveToCell. So a second tap could run the collect or wrong-pick penalty branch again. I'll add taskType != TaskType.MoveToCell to that condition. The glow helper is still hidden before the check. Tests should cover two things: a tap during MoveToCell changes neither score nor penalty, and Destroy runs exactly once after the timer is ready.